When the project ships no applause or defeat audio file under Assets/Audio, the Applause, Defeat and Lose sounds get overwritten with nothing. Any sound set for them earlier in setup is then lost and those effects go silent. Missing files should leave the earlier sounds in place.

Setup fills `_override` in stages. Right after the GameEnd/Draw sharing, it assigns `_override[Sfx.Applause]` and `_override[Sfx.Defeat]`/`_override[Sfx.Lose]` straight from `LoadAny`. I'm reading `LoadAny` as returning null when no matching asset exists, though its contract still needs a look. With a null return, an entry set earlier for those keys gets replaced with null, and playback probably stays quiet. The GameEnd line just above already avoids this by only writing when there is a value. Applause, Defeat and Lose should work the same way.

I'll fall back with `?? _override.GetValueOrDefault(key)` for each key. That keeps the earlier stream or, if there wasn't one, stores the same null as before. I'll load defeat once into a local and apply it to Defeat and Lose separately. The chained assignment would give Lose the Defeat fallback, and each key should keep its own earlier value. A test should cover the asset missing with earlier values present, the asset present replacing them, and the case where only one of Defeat or Lose had an earlier value.